In the tower attack remaining-floor display, the digits of the current floor number and the total floor count do not line up. They seem to be placed from a reference point that moves while the digits are being laid out, so they drift or overlap. Each row of digits should be spaced evenly from one fixed anchor, so the counter reads cleanly.

Both digit loops, the one over m_nowFloorNums and the one over m_totalFloorNums, set each digit's localPosition from iconPos.x plus a fixed step times (max − i) or (total_max − i). They read iconPos.x anew on every pass. Elsewhere in those loop bodies iconPos is probably updated, for example to reposition the icon as digits become visible. I still need to confirm where that happens. If it does, later digits are offset from a shifted origin instead of the original one, and the spacing breaks.

The smallest fix is to capture iconPos.x once, just before each loop starts, and use that captured value as the base for every digit in that loop. I prefer this to rewriting how iconPos is updated, because any other code that relies on iconPos changing keeps working. The current-floor row and the total row each get their own base, captured at its own loop start. The y offsets of 3 and −12 and the 30 and 20 step sizes stay as they are. A check should show that with multi-digit values the gap between digits is uniform in both rows.